The Klondike code has misspelled identifiers. Examples are `PrePareCollectZone`, `SetPostion`/`GetPostion`, `IsZoneCanPressPown`, `ApdpterUI` and `GetCurrentLicesingPocker`/`LicesingOnePocker`. These make the code harder to read and search. They should be spelled correctly everywhere, and behaviour must not change.

In this file, the loop over `PockerCardLogic.cSuitCount` calls a private helper named `PrePareCollectZone` once for each entry in `KlondikeZoneMgr.Inst.collectZones`. The helper shows each foundation card on the happy layer, stacked by its pile index. The odd capital in the middle is only a typo. Because the helper is private, the rename to `PrepareCollectZone` touches just its declaration and the one call in the loop. The body stays exactly as it is.

This is part of a wider spelling cleanup. The same pass renames zone and card `SetPostion`/`GetPostion` to `SetPosition`/`GetPosition`, including the override chain from the user zone to its base and its `_zoneUI`. It also renames `IsZoneCanPressPown`, `ApdpterUI` and the `Licesing` methods on `FunctionLicensing`. The public renames need every caller updated together, and the compiler will catch any that are missed. Unity message strings or reflection that use these names probably need a check as well. No new test is needed. A build plus a quick check that the foundations, layout and the dealing animation behave as before should be enough.